The main window's code-behind refers to the app's logging helper through a file-local alias instead of its plain name. Every user-action and window-opened log call in this file goes through that alias, so a reader has to look up what it points to. It also looks inconsistent if the rest of the code uses the helper by its normal name. I want this file to use the logging helper by its ordinary name, with no alias, while every log message it writes stays exactly the same, word for word.

Right now this part of the MainWindow partial class declares a using alias, AvalonLogHelper, pointing at Melvalin.Avalonia.Services.LogHelper. Every logging call in the handlers goes through that alias: the resize button, the window-opened handler, the toggle-start and mini toggle-start buttons, training, help, scroll-to-bottom, both audio-source toggles, and the notes tab switch. Each call passes a fixed string tagged "[UserAction]" or "[MainWindow]". The file also already imports the Melvalin.Avalonia.Services namespace directly, so the same type can be reached by its simple name.

An alias like this usually exists to break an ambiguity. Probably another LogHelper was once visible here, from some other imported namespace, and the alias picked the Avalonia services one. If that clash is gone, the alias only adds indirection. Readers have to look up what AvalonLogHelper means, and whole-word searches for LogHelper.Log miss this file. The goal is to use LogHelper directly and drop the alias, with no change in behaviour.

I could keep the alias and just rename it, or write the fully qualified Melvalin.Avalonia.Services.LogHelper at each call site. Full qualification is noisy across ten calls and is only needed when the simple name is ambiguous. Because the services namespace is already imported, the plain name is the cleanest choice, as long as it resolves uniquely. So I will remove the alias declaration and change each call from AvalonLogHelper.Log to LogHelper.Log. The message strings stay exactly as they are.

The main risk is name resolution. I still need to check that no other using directive in this file brings in a different type called LogHelper. If one does, the compiler reports an ambiguous reference, or it binds to the wrong class if one name sits in a closer scope. A LogHelper nested in MainWindow or its base, ProtectedWindow, would take precedence over the imported one. That lookup also needs a check, since MainWindow is partial and its other parts live in other files. Using aliases are per-file, so the other partial files keep whatever usings they have. If any of them also use AvalonLogHelper, they are unaffected, but I may want to make them consistent later. The Button alias above is unrelated and stays.

I must also catch every use of AvalonLogHelper in this file, including parts of the class outside the handlers I am editing. Any call I miss stops compiling once the alias is gone. The good side is that the compiler flags any leftover for me.

There is no runtime logic to pin down with a new test. The checks that matter are that the project builds without ambiguity errors and that the messages still come out unchanged. A quick manual run should show "[MainWindow] Window opened" on open and, for example, "[UserAction] Resize button clicked" on a resize click. If any log-capturing tests exist, they should keep passing unchanged.